The incident classes in the DalbeVo namespace declare locals on one line and assign them a few lines later. They also carry leftover names, one of them profane. I want them tidied into ordinary declare-and-initialize form with neutral names, so the code reads cleanly. The tornado, earthquake, void and raider behaviour must not change.

In the tornado incident, `intVec` is declared as a bare `IntVec3` and only gets its value on a later line from `GenCellFinder.RandomCellWith`, after a comment in between. `letterText` works the same way: it is declared as a string, followed by a blank line, and only then assigned its long concatenated Chinese warning. That split adds noise and gains nothing, since both are assigned exactly once. I'm folding each into a single initialized declaration and keeping the comments, the cell predicate and the string contents as they are.

The same pattern shows up across the sibling incidents, so I'm cleaning them in one pass. The earthquake and void incidents have a split `IntVec3 c`. In the void incident I'm also renaming `bCount` to `counter`. In the raider incident the letter variable gets the neutral name `letterText`, and the unused `impactDus` vector goes away. Nothing here should change behaviour. A check only needs to confirm the incidents still spawn their things and post the same letter text.